In the object-mapping configuration designer, the tree offers no way to add a new assembly entry, or most other child entries, under the node that holds them. Users can only edit entries that already exist in the file. They should be able to add each kind of node from its parent's menu, starting from sensible default names.

Today ObjectTypeAssemblyNode has only a constructor that takes AssemblyData. A null argument is partly handled: the base name falls back to Resource.DefaultObjectTypeAssemblyName. A generic "add child" command that creates a node from its type alone probably needs a parameterless constructor. So I give the node one that chains to the existing constructor with new AssemblyData(Resource.DefaultObjectTypeAssemblyName). That routes all field setup, assemblyName included, through the one code path. The alternative is to fall back on the null branch, but relying on the data-driven constructor to cope with null seems more fragile than handing it real data.

The same is needed on QueryBuilderNode, ObjectTypeDefNode, ObjectMappingNode and ObjectMappingReferenceNode. The design manager's Register then adds an AddChildNodeCommand for each parent and child pair. While I am there, I group the members into regions. A test should create the node with no arguments and check that its name is Resource.DefaultObjectTypeAssemblyName and that AssemblyData round-trips.